Two problems show up with real data. When a clock using format 13 (the Horas.txt export) records a night shift, for example in at 22.00 and out at 06.00 with the same date on both fields, the transfer must place the exit on the following day; it should never come out before the entry. Second, closing several days at once must still close an employee who only appears on the first day of the range, such as someone cancelled on that date. Both errors leave wrong hours or unclosed pairs, and both need regression tests.

For format 13 the row carries the employee code in field 5, the entry as mm/dd/yyyy and hh.mm in fields 16 and 17, and the exit in fields 24 and 25. A night shift usually comes with the same date in 16 and 24, so reading each pair as written gives an exit of 06:00 on the same day as a 22:00 entry. The fix in the transfer logic probably goes in another file. What I want to pin down here is the result: for employee 101, the PONCHE rows in June 2031 are exactly 2031-06-03 22:00 and 2031-06-04 06:00, in that order. The test writes a one-line Horas.txt into a fresh temp folder, registers a clock with CrearReloj(13, carpeta), runs Transferir, and in a finally block cleans up with Limpiar and BorrarHoras so the punches and the clock record do not leak into other tests.

For the close, the multi-day path probably builds its employee set per day, or from the last day. An employee whose fecha_ultima_cancelacion equals the first day drops out of the second day's selection, and his first-day pair is never marked. I reproduce this with employee 107. I save his current cancellation date, set it to Fecha, enable Calendario2031, record punches with GrabarPonches, and call Cerrar(107, Fecha, Fecha.AddDays(1)). I then assert that there is exactly one HORAPONCHADA row for that date and that cerrado is "S". Using Single also catches a duplicate pair. The finally block restores the saved cancellation, deletes hours and turns the calendar off, because other tests use 107.

The change to the days-off test elsewhere is related hardening. It sorts the grid by codigo_empleado in descending order before marking row 0 and checks which employee loses a row. Otherwise a delete keyed on the underlying row index would still pass.